The roll client UI tests each get their unique test keys from a helper of their own, while other client test suites need the same kind of key. That duplicates logic, and the key length is not stated where the key is used. I want every roll test to draw its keys from the one generator that the client test projects share, with an explicit length. Test data should stay unique across runs and fit the fields it is written into.

Right now every roll test calls Rows.Key() to get a fragment that makes its coils, pieces, plan IDs and order numbers unique. It then builds values from that fragment: "R" + key + "-1", "O" + key, "W" + key, "1-" + key, and the "yl" + key + ".xls" file name. Rows is specific to the roll suite, so a second client suite would have to copy that generator. A copy can drift in length or format, and the key length decides whether prefixed and suffixed values still fit the columns behind them. I would rather call the shared helper in the Client.Tests namespace and pass the length at the call site, Ui.Unique(10). Each call site then shows exactly how long the fragment is. I am not trying to make Rows.Key reachable from other projects, because it belongs to roll-specific data setup.

Every roll test file needs the Client.Tests using, and each Rows.Key() call has to be replaced, including the ones inside Rows.Received and Rows.Stocked calls. Rows.Key is probably unused after that and can go, but I still need to check for any remaining callers. The main edge case is the combined length once "1-" or "R…-1" wraps the ten characters, so I need to check those widths against the tables. A test of the helper should pin down that it returns exactly the requested length and that repeated calls give distinct values.